Several user-facing texts in the HL7 tools are wrong or missing. De-Identify-HL7's help advertises a long name for the persisted identities switch (`-PersistentIdentities`) that its parser probably does not read. A user who copies it from the help would quietly lose identity persistence between runs.

Message-Comparison-HL7 should also say exactly what is wrong with which value when its arguments are bad. That covers a missing log file or folder, a missing configuration file, and a report that is neither PDF nor Excel.

Finally, its PDF and Excel reports should carry a "Message Comparison Report" title. The PDF should also have a "Comparison Options" heading with labelled options.

The help text in DeIdentifyHL7Command.GetHelp lists `-pi <or> -PersistentIdentities`. The parser probably recognises a different long form, which is why I am correcting the help to `-PersistedIdentities`. Fixing the string alone will not stop it drifting again, so I want a test that ties the two together. The test takes whatever word follows "-pi <or> " in GetHelp. It de-identifies the same patient ids once with that long switch and once with `-pi`, both against the same dictionary file, and asserts the results are equal. If the help ever names a switch the parser ignores, the second run will not reuse the persisted identities and the ids will differ. The existing DeIdentifyPatientIds helper in the test class probably already does the run and returns the ids, but I should check that it accepts an arbitrary switch.

For Message-Comparison-HL7, I exercise MessageComparisonHL7ArgumentsParser directly with a real FileAdapter. I use one written log and one path that does not exist. The missing log must produce exactly "The log file or folder '<path>' does not exist.", and a missing `-cfg` file must produce "The message comparison configuration file '<path>' does not exist.". The parser may still need changing to emit this wording.

The `-r` report with a .txt extension should raise ArgumentOutOfRangeException. ArgumentOutOfRangeException appends parameter details to Message, so I assert only StartsWith on "The report must be a PDF (.pdf) or Excel (.xlsx) file." and check ParamName against the offending path separately. The argument order matters. The first failure should come from the value under test, so the config and report cases pass the valid log twice.

For the reports, the existing PDF test already decodes page content with code page 1252 and finds strings as parenthesised literals. On page 1 I look for "(Message Comparison Report)", "(Comparison Options)" and "(Ignore Empty Fields: )". The last one checks that the label is written as its own text operand rather than glued to its value, so the PDF writer may need to split them. The Excel test gets the matching assertion that the summary sheet contains "Message Comparison Report", so both formats carry the same title.